Collecting a page's binding information for updates handles a missing search criteria selector inconsistently. The layer lookup gets a possibly null ID, while the parent-part calculation gets an empty one. Both should treat "no selector" as the same empty ID, so pages without a selector keep working.

Today the method creates a search criteria selector and passes searchCriteriaSelector?.AmsID straight into GetPageDataBindingInformationForSpecificLayer. That value can be null. In the same expression, CalculateGlobalParentParts receives searchCriteriaSelector?.AmsID ?? AmsID.Empty. The layer lookup probably now takes a plain AmsID instead of a nullable one, as part of the wider signature cleanup going on around it. If so, the null-propagating form no longer fits. Even if it still compiled, the two calls would disagree about what "no selector" means.

The smallest consistent fix is to coalesce to AmsID.Empty at the first call too, so both calls get the same value. I could hoist the ID into a local, but the one-line change keeps the method's shape. I still need to check that the layer lookup treats AmsID.Empty the way it used to treat null, meaning the default layer. A test should create a page where CreateSearchCriteriaSelector returns null and check that bound parts are still found. It should also check that a layer with no bound parts still adds no entry.